The union mission page no longer builds against the current UI and activity APIs. The refresh-mission button and the reset-times label still use the old SpriteText anchor names, which are gone. The discount check in getCost still goes through the old ACTIVITY_NAME enum entry instead of the activity identifier now used for the union internal-affairs discount. The page should compile again, lay out exactly as before, and apply the discounted refresh cost whenever that discount activity is open.

Right now the page builds btnReMission with SpriteText.Anchor_Pos.Middle_Centre and the resetTimes label with Right_Centre. The anchor enum has moved to a Vertical_Horizontal naming scheme. The other union panels are being moved to Middle_Center, Middle_Left, Middle_Right and Upper_Left, so these two old names probably no longer exist. I'll map them by meaning rather than spelling. Middle_Centre becomes Middle_Center. Right_Centre, meaning right edge and vertically centred, becomes Middle_Right. Positions, alignment types, font sizes and widths stay as they are, so the layout should be unchanged.

getCost checks UserInfoUtils.IsActivityOpen((int)ACTIVITY_NAME.LIANG_YOU_FAN_LI_WEI_XIOA). That entry's name doesn't describe the union internal-affairs discount, and the enum cast is out of step with how activities are identified now. I'll pass ActivityInfo.Union_NeiZhengDaZhe instead. It still needs a look whether that constant's type matches what IsActivityOpen expects without a cast, and whether its value is the one the server reports for this discount. The seconds-since-midnight calculation and the discount window comparison inside the branch stay as they are.

Other files in this area still use old anchor names and TexStateButton states, and I'll sweep them the same way. A test should confirm the page compiles and that refreshCost and the button text show the discounted price only while that activity is open. It should also check that the reset-times label still hugs its right anchor at x = 62.